After a short leaderboard list has been shown, a longer one can no longer be scrolled. The leaderboard menu turns scrolling off for short lists but never turns it back on. Longer lists should scroll again, in both the vertical and the horizontal layout.

Right now, leaderboardMenuGUI checks GlobalGUIData.Instance.verticalInterface to pick a row limit. It is 17 rows for the vertical layout and 10 for the horizontal one. When the list is at or under that limit, the UIScrollView on cont_slide is disabled. Nothing ever sets it back to enabled. So once a short list has been displayed, every later list stays frozen, however long it is. I could add an else branch that re-enables the view. It is cleaner to assign enabled directly from the comparison, list.Count > 17 or list.Count > 10. Each refresh then sets the state from the current list alone.

The boundary stays the same. A list of exactly 17, or exactly 10, still does not scroll, and one more row does. A test should show a short list and then a long one in each layout, and check that scrolling is enabled again. It should also cover the exact boundary counts. It is probably worth a look whether switching layouts between refreshes causes any other stale state.